Readability cleanup in the generated Ebx equality code. In `CoachRenderDataElement.Equals`, the cast argument sits in a local named `type`. That name reads like a type rather than the other instance, and it is easily confused with `CoachRenderDataType`. The wanted outcome is a clearer name with identical comparison behaviour.

Right now `Equals` returns false for null or any non-`CoachRenderDataElement`. Otherwise it casts the argument into a local called `type` and returns true only when `ActorName`, `CoachRenderData` and `CoachRenderDataType` all match. The comment explains that `ActorName` is compared as a string. The logic is fine. The problem is the name: `type.CoachRenderDataType` reads badly and hides that this is the other object being compared. Renaming it to `other` is the conventional choice and makes each comparison read as this versus other. I'm leaving the `is` check, the cast and the return structure exactly as they are, so there is no behavioural risk and null handling stays the same.

This is part of a broader tidy-up. The `GetHashCode` methods on sibling classes are dropping their throwaway prime locals (`num2`, `p`) in favour of `FNV1Hash.Prime` directly, so other generated `Equals` methods probably use the same `type` local and still need a look. No new test is required. Existing equality tests, if any, should still pass unchanged. The case worth pinning is two instances with distinct `CString` objects holding the same `ActorName` text, which should still compare equal.